Cross-reference handling for STL statements fails with null reference exceptions on statements that are only partly filled in. A statement may have no operand array, a first operand without an operand object, or call info without block interface information. The delete path then throws, and the creation path can throw too. When a generic call's mapper is swapped for its decorated instruction, the value is also read again from the call info instead of from the reference being updated. Incomplete statements should simply contribute or remove no operand locations, and the swap should act on the reference itself.

In the creation path, the template values are read from an InstructionDecoratorUIdMapper, and then reference.Operand is set to the mapper's DecoratedInstruction. The value is fetched again from awlSt.CallInfo.GenericInterface instead of from reference.Operand. The comment says the swap writes back into the reference, so the reference's own operand is what should be unwrapped. Going back through GenericInterface depends on it still being the same mapper object, and probably being non-null, which I can't assume. I'll cast reference.Operand instead. Whether that is guaranteed to be a mapper at that point depends on the surrounding check, which I should confirm.

The hidden-location check compares awlSt.Operands?[0]?.Operand.RefId with the instruction's RefId. The null-conditional chain stops before Operand, so a first operand with a null Operand throws. Adding ?. there makes the left side null, and null never equals instruction.RefId, so the location stays visible. That seems right: there is nothing to match.

The delete path says outright that, unlike creation, it does not null-check Operands. I'd rather mirror creation. Iterating over an empty array when Operands is null keeps the loop body unchanged and means "no operands to delete". The instance-location branch already guards Operands[0] and its Operand, but it reads CallInfo.BlockInterfaceInfo.TypeOperandRefId unguarded. I'll add a null check for BlockInterfaceInfo before the >= 0 comparison. I should check whether the enclosing code already ensures CallInfo itself is non-null, since I'm not guarding that.

Tests should cover the following. Deleting locations for a statement with a null Operands array does not throw and deletes nothing. A statement whose first operand has a null Operand is not hidden. An interface-access call with null BlockInterfaceInfo skips the instance deletion. A generic call ends with reference.Operand holding the decorated instruction.